When the IEEE 519 configuration data contains a weekday code that matches no entry in the weekday list, the parse fails partway through. Every field read after the weekday is left unset. An unknown code should leave no weekday selected while the rest of the configuration still loads.

Right now the converter reads weekDayCode from temp at index, then filters FObjPQWeekDay by that code and sets IsSelected = 1 on the result of FirstOrDefault. When nothing matches, FirstOrDefault returns null and the assignment throws. The old comment says the error is caught and logged, so parsing of the fields that follow stops and they keep whatever values they had. One unrecognised code in the incoming bytes should not cost the rest of the configuration.

The fix is to keep the FirstOrDefault result in a local and set IsSelected only when it is not null. That is simpler than wrapping this one statement in its own try/catch. It also keeps index moving normally, because the code byte has already been consumed. The next statement already sets IsSelected = 0 on every entry whose code differs from weekDayCode, so with an unknown code every weekday ends up deselected. That matches what the updated comment describes. A test should feed an unknown weekday code and check two things: no weekday is selected, and the fields after it are filled from the following bytes. It should also check that a valid code still selects exactly one weekday.